Three reliability problems in the Box sync code. First, when the server keeps rejecting fresh tokens with 401, the request retries without end, because only a 429 is limited by RetryLimit. Second, RequestDownloadFilesMAO only logs a failed background sync and never calls answer, so callers wait forever. Third, syncing a project with no external links throws instead of being treated as having nothing to sync. The 401 retries should count against the same limit as 429 waits, a failed task should produce a Fail result, and a project without links should return the neutral result.

Right now the request closure keeps one retryCounter that only the 429 path increments. The 401 branch calls request(token) with the token that just failed, so requestToken fetches a new one. The loop stops only when requestToken gets the same token back twice. If the server hands out a new token each time and then rejects it, the loop never ends. The simplest fix is to add retryCounter++ < RetryLimit to the 401 condition. Then 401 refreshes and 429 waits share one budget, and the comment above the counter has to say that. I prefer the shared counter over a separate 401 counter because it puts one bound on the whole call. The Forge client has the same branch with its own limit of 5, and it gets the same fix. When the limit is reached, the code falls through to the normal error path, and I should probably check that this path reports the 401 sensibly.

In RequestDownloadFilesMAO, the continuation catches everything and only logs it. If the task faulted, answer is never called. I'll answer with Fail and the exception inside the catch, but only when t.IsFaulted. If the exception came from answer itself, calling answer again could repeat the failure, so that case stays logged only. I'll update the doc comment to match.

In the sync routine, project.Params.ExternalLinks is dereferenced without a null check. A null-conditional on .box sends a project with no links into the existing check for box == null or no shortcuts, which returns ResultInfo(). Tests should cover four cases. A server that always returns 401 with new tokens should stop after RetryLimit retries. Mixed 401 and 429 responses should share the limit. A faulted sync task should produce exactly one Fail answer. A project with null ExternalLinks should get the neutral result.